The FTTH wizard control that lays out the plant panel and its satellite combos probably fails to compile. Its designer code seems to use style controllers that the class never declares. The project has to build again, and the control should keep its intended DevExpress styling.

The class declares its editors, such as cmbNumeroSatelliti and labelControl3, but no StyleController members. The layout code probably assigns styleControl, styleControlData, styleControlLayout and styleControlText to editors and labels, which would leave those names unresolved. Many sibling wizard controls and forms seem to have the same gap, some sharing the same set of names. I could strip the style assignments out of the layout code instead. I'd rather not, because that throws away the look the designer set up. Declaring the missing fields is the smaller step and changes no behaviour.

I'll initialise each field inline with a new StyleController, right before the layout method. The names have to match the references exactly, including case, so they still need a check against the layout code. These instances sit outside any components container, so disposal probably doesn't cover them. The other affected files need the same kind of declaration, and one file also has a using directive that needs a look. A test should confirm the solution builds and that the control opens with its styled editors.